This control carries several explicit `(int)` casts on values that are already `int`: the header trimming in both exports, `RegisterLength`, and the timestamp built from register bytes. They add noise, hide the real types, and trigger redundant-cast warnings. They should go, with the export text, the reported register length and the formatted timestamp staying exactly as they are now.

When the header row is built for the two exports, `i` takes `registers.Length` and the trailing separator is cut with `Substring(0, (int)(i - 1))`. `i` is probably already an `int`, so the cast does nothing. `RegisterLength` returns `(int)register_size`. That cast is only redundant if `register_size` is an `int`, which I still need to confirm at its declaration. If it is a wider or unsigned type, dropping the cast will not compile. In `RegisterParseJson` the timestamp is a sum of `byte` elements multiplied by int constants. C# already promotes `byte` operands to `int` in that arithmetic, so the outer cast is a no-op as well.

I am only removing casts. I am not changing types or rewriting the byte assembly, because any of those could change behaviour or widen the task beyond tidying. Other files are probably getting the same cleanup, and each of their casts needs the same type check. A test should pin that the exported header still loses exactly its last separator and gets "\r\n" appended. It should also check that a known four-byte little-endian value still formats to the same "dd/MM/yy HH:mm:ss" string.